Confirmation links, password-reset links and two-factor codes cannot be read without a mail server, so registration, reset and two-factor sign-in cannot be completed or tested locally. Outgoing mail should instead be written as files to a folder named in configuration, with a configured sender address.

Today the email service's Send builds a bare SmtpClient and relies on Web.config's system.net/mailSettings to decide delivery. It sends a MailMessage with only To, Subject and Body set, and no From. If no SMTP server is reachable, the mail never arrives anywhere readable. The new tests need to pull the latest message for an address, for example the confirm link or a two-factor code. So I want every message to land as a file in a known folder. I'll set DeliveryMethod to SpecifiedPickupDirectory and take PickupDirectoryLocation from an app setting named MailPickupDirectory, resolved with HostingEnvironment.MapPath so a virtual path like ~/App_Data/... works. The sender comes from a MailFrom setting. Doing this in code, not in mailSettings, keeps the folder under appSettings, where the test helper can probably read it too.

Web.config needs both keys, and the folder must exist and be writable, because SmtpClient won't create it. A null Subject still becomes "". Tests should check that a message file for the destination appears and contains the confirm link.